The download manager's cache-maintenance flag and its setter spell "maintenance" as "Maintance". That makes the API harder to find and read, and it is out of step with similar spelling and naming cleanups elsewhere in the asset classes. The names should be spelled correctly. Behavior must not change.

Right now kDownloadManager has a private bool called cacheMaintanceNeeded, which the constructor sets to true. It also has a public override SetCacheMaintanceNeeded(bool) that assigns the flag. The override keyword means a virtual method with the same misspelled name probably exists on kAsset. I can't rename only this class, because the override would then stop matching. The base declaration has to be renamed too, along with any other subclasses that override it and every call site. I still need to search the project for all of those.

This is purely a rename, so I'm not considering a wrapper or alias under the old name. Keeping both spellings would leave the typo in the public surface. The private field only needs a consistent rename inside this class. I'll fix the spelling in both the field and the method. The constructor default stays true and the setter logic stays the same. The same cleanup applies to the Text3DBackgroundStruct type name and the SetTranslationId parameter names. A test should confirm that the project compiles and that calling the renamed setter through a kAsset reference still reaches this override.